The QR data helpers disagree on how TLV bytes become text. The append step maps each byte to one character, but the public ReadToEnd helper decodes as UTF-8 and mangles any byte of 128 or more. Every stock and voucher form should keep the tag-length-value bytes exactly.

Today each form's tag-append method writes a record with TlvEncoding.WriteTlv and turns it into text by calling Encoding.GetEncoding(28591).GetString on the stream's array. The ReadToEnd helper next to it rewinds the stream and uses a plain StreamReader, which decodes as UTF-8 and looks for a byte order mark. So any byte of 128 or more read through ReadToEnd is not kept as one character of its own. That includes a length byte for a long value and the bytes of UTF-8-encoded non-ASCII text such as a seller name. I don't want two decoders that can drift apart, so I'll make ReadToEnd the one path.

ReadToEnd will build its StreamReader with Latin-1 and BOM detection turned off. That way a record that happens to start like a BOM is not trimmed. The append methods will call ReadToEnd instead of decoding the bytes themselves. The same edit goes into every form that has this pair, and the comment about UTF-8 has to be corrected. Any other callers of ReadToEnd will now get Latin-1 text, and they still need a look. A test should append a value whose UTF-8 form is 128 bytes or more and has multi-byte characters. It should then check that the string has one character per byte and that encoding it back with Latin-1 gives the original record bytes.